The controller's DataTables JSON action does not compile. It builds its response through a generic model type under `Utility.Core.Models` that is no longer named as the controller expects. This sits inside a wider cleanup of the web-processing models, which the controller should now match, so the grid endpoint builds and answers DataTables again.

The action passes `param.sEcho`, `recordCount` twice (as the total and as the filtered total), the `valueResult` rows and a flag into `Utility.Core.Models.JQueryDataTableParamModel<string, int, int, EnumerableRowCollection<object[]>, bool>`. The flag is true only when `recordCount` strictly exceeds `CLIENT_SIDE_MAX_RECORDS` after converting it to an int. The generic result model in `Utility.Core.Models` is probably named `JQueryDataTable` now. I should still check its constructor arity and type parameters, though `param` presumably keeps the request-side type. I will point the `Json(...)` call at `JQueryDataTable` with the same arguments and leave the strict greater-than comparison as it is.

I also need `using Utility.Standard.Util;` so that unqualified helpers from that namespace resolve here. The `using static ...Constants` does not bring the namespace's other types into scope. Other controllers in the same cleanup drop the `SubmitVM.` prefix and the view models adjust property types, which is consistent work. A test should pin down that a request returns `sEcho` unchanged, both totals equal to `recordCount`, and the flag false at exactly `CLIENT_SIDE_MAX_RECORDS` and true one record above it.